In the safety form, after opening an EDD file that has safety records and then one with no safety records, typing a topic and pressing Delete (and confirming) throws. The form still acts on a row from the earlier file. Deleting should work without an error.

When a new data set is opened, the form loads the first safety and task rows if any exist. When the table is empty, the section is cleared, but the existing comment says the current row keeps its earlier value. So _currentSafetyRow and _currentTaskRow still point at rows from the previous EDD's tables. Typing in the section and then deleting then works on that stale row, which probably belongs to a table that is no longer loaded, and that throws. The fix is to set both fields to null before the rows of the new data set are read, and to reword the comment to match. I would rather reset both fields in one place than patch the delete handler to check whether the row is stale. The delete and edit paths still need a look to confirm they handle a null current row.

The test shows the form and writes an EDD with no safety record (EDD_START followed by the closing EDGE tag). It opens that file through Main.OpenEdd, types "Noise" into the topics field of safetySectionControl, and asserts that clicking deleteButton and answering Yes does not throw.